Several local names in this class hide what they hold, which slows down review of code that decides duplicates and payment allocation. One variable is literally called `var`. The invoice allocation keeps per-invoice paid amounts under a name that suggests line items. The reminder builder calls its job list "raw". A parameter list is called `varA`. The public helper `PhpInt` gives no hint that it reads a leading integer. I want these names to say what each value is, written in Turkish like the rest of the class, with no change at all in behaviour.

This is a naming cleanup, and the whole job is to keep behaviour identical while making intent readable. The worst case is the duplicate-package check, where the result of `app.Db.Deger` is stored in a local called `var`. C# accepts that because `var` is a contextual keyword, but reading `var var = ...` and then `Cevir.Bool(var)` makes people stop and think. The value is the id of an existing package for the same client and period, so `mevcut` ("existing") fits. The query, the optional `id <> ?` exclusion when `eski` is set, and the error message stay exactly as they are.

In the payment allocation, `kalemler` is an ordered dictionary from invoice id to the amount counted as paid. Linked payments are summed into it. It is capped at `hedef`, and the excess moves to `kaynak`. The pool is spread oldest-first, and the result is read back with `TryGetValue` into `odenenDeger`. "Kalemler" suggests invoice lines, which is misleading next to `hedef`. `odenenler` matches both `odenenDeger` and the `odenen` column it ends up in. I have to rename every use: the initialisation to 0m, the `ContainsKey`/`+=` in the payment loop, both `Keys.ToList()` loops, and the final lookup. The type stays `OrderedDictionary`, because the spreading loop depends on insertion order to fill the oldest open invoices first. Nothing about the 0.004 thresholds or the cancelled-invoice skip changes.

In the reminder message, `brut` holds `ek.Isler` or an empty array. Nothing is filtered from it later, so calling it "raw" implies a processed counterpart that doesn't exist. `isler` says what it is. In the job-period check, `varA` becomes `varParametreler`. I'm keeping `varSql` because it pairs naturally with the new name and already reads as "existence SQL". The parameter order must still match the placeholders: client id, declaration id, period, then `eski.Id` only when the extra clause is appended.

`PhpInt` is the one public rename. Its body reads only the leading integer, so " 12abc" gives 12, and it returns 0 when there are no digits or the value is out of int range. `BastakiSayi` ("leading number") describes that, whereas the current name is unclear to anyone reading it cold. The quarterly month parser passes it as a method group in `Select(PhpInt)`, and the comment beside it names it too. Both need updating so the comment doesn't point at a missing method. Because the method is public, I still need to search the rest of the project for callers. If any exist outside this class, they must be renamed alongside, or I should reconsider leaving a forwarding alias. I expect it is only used here, but I'll confirm before settling.

I'm deliberately not reworking any logic while I'm in these methods, for example the allocation loops or the way the duplicate check builds SQL by concatenation. Mixing a rename with behavioural edits would make the change much harder to verify. Names only, comments kept in sync.

Existing tests should pass unchanged. Worth pinning down: the helper under its new name, covering " 12abc" → 12, a non-numeric string → 0 and an out-of-range value → 0. The quarterly filter should still accept 3,6,9,12 by default and drop unparsable entries. The allocation example from the comment should still hold: A=100, B=100, 150 linked to A and 30 unlinked gives A at 100 and B at 80. Duplicate detection should still exclude the record being edited.